Saving an AS2 step twice corrupts the certificate passphrases. On the first save, the passphrases of the Encrypt and Sign entries are overwritten in the editor's own collections with their encrypted form. A second save then encrypts that already-encrypted value again. After reloading, the passphrase is no longer the one the user typed. The live entries also stop showing plain text after any save. Passphrases should survive any number of saves and reloads unchanged, and the editor's entries should keep holding the plain text.

In the save routine, the loop over EncryptCollection and the loop over SignCollection each skip entries whose Certificate is blank. When an entry's PassPhrase is not empty, the loop assigns context.Encrypt(PassPhrase) back onto that same entry and then passes the entry to p.AddObject. The existing comments even admit that the items hold the encrypted form after Save. Those collections are the live editor state, so each save layers another encryption on top. The stored value depends on how many times the user has saved. A reload decrypts only once and gets back ciphertext, not "pp".

I want the fix to stay inside the save path, so the live entries are never touched. For each kept entry I build a fresh Encrypt or Sign carrying Certificate, Key and PassPhrase, encrypt only the copy's PassPhrase, and add the copy. I considered decrypting the entries again after saving, or tracking an "already encrypted" flag. Both keep the mutation and add state, so I am not taking either route. The copy has to include every property that gets serialized. Certificate, Key and PassPhrase are the ones I know of. If Encrypt or Sign carry more, they still need a look, or the copies would drop data. Entries with an empty passphrase still go out unchanged, and blank-certificate entries are still dropped. I also update both comments.

A test should load a create_message step that has one Encrypt entry and one Sign entry, each holding "pp" encrypted. It should save that step once, then save it again and reload the output. It should then assert that every entry in both the live step and the reloaded step reads "pp". The existing round-trip test's entry lookup can be pulled into a shared helper.